The test code that needs a small JPEG file on disk repeats the same few lines of bitmap creation and saving in several places. There is one private helper in one test class and inline copies in another. This is a cleanup: one shared, sized image-making routine that every test can call, so fixture setup stays consistent and short.

Today the cache tests, CacheXMLKeepsEveryFieldAndChapter and CoverImageIsLoadedOnlyWithCoverArtOn, each open a System.Drawing.Bitmap in a using block and save it as folder.jpg. The sizes are 4 by 6 and 4 by 4. Another test class has its own private MakeJpeg, which takes only a width and always uses a height of 8. TestLibrary already holds the shared fixture helpers, such as NewFolder, MakeDVDFolder and ResetSettings. That makes it the natural home for a public MakeJpeg that takes a file name, width and height and returns the file name. Returning the path lets each call site stay a single assignment.

I am adding the height parameter instead of keeping the width-only form, because the cache tests need heights of 6 and 4. The old private helper's callers then pass 8 explicitly so their images stay the same. The width of 9 for dropped.jpg matters, because the drop test checks shownWidth, so every size must be carried over exactly. I remove the private helper so only one copy is left. The tests themselves do not change behaviour, so the existing assertions are enough to confirm nothing moved.